Across the toolbars library, XML doc comments mix two layouts. Some put the whole summary on one line with its tags, and others give the summary tags their own lines. The wanted outcome is one consistent layout everywhere, so the comments look uniform, diff cleanly and match the project's documentation style.

In this dialog file, three summaries are written inline as a single line inside the summary tags. They sit on Dispose, on the internal SelectedDockWithinContainer property, and on the nested class's ToString override. Many sibling files use the same one-line form: the Dispose overrides, the ShouldSerialize methods on UltraToolbar and UltraToolbarsManager, ToolTypeID, the localized attribute classes, the designer's Verbs and the CustomizeDialog constructor. The need is purely stylistic. I am converting each one to the multi-line form, with the opening tag, the text and the closing tag each on its own line at the member's indentation.

The text of every summary stays word for word the same, and no code changes. The compiled output is identical, and the generated XML documentation should read the same apart from whitespace. Other files in the project probably still need the same sweep. No behavioral test applies. At most, a build with documentation output enabled should show no new warnings.